The editor item class, split across several partial files, no longer builds. Some members are defined twice: the custom-crop operation, the cropper creation helper and the effect operation. This file also still uses the old names of the custom-text and border enums and the old parameterless aspect-ratio call. Each operation should have one definition, every caller should reach it, and this file should use the current enum names and aspect-ratio call. The editor's behaviour must not change: enabling the text and border options, custom crop, auto crop, cropper reset, and applying effects.

This partial of EditorStandardItem still carries its own OperationCustomCrop. That version shows the custom crop dialog, creates a cropper if needed, sets the new aspect ratio and then feeds the crop info into CropInfoSetSize. It also has a TryCreateCropper that takes an optional aspectRatio. Another partial file declares OperationCustomCrop with the same signature, inside a try block, but as private. Two members with the same signature in one class cannot compile, so one of them has to go. I keep the other one, which has error handling, and make it public so callers that used this version still reach it. The other partial files also need DisplayItemDispose and DisplayItemRefreshImage made public, probably for the same reason.

TryCreateCropper has a related problem. The copy here has two branches that do the same thing: both call SetOptions(displayItem.Id, aspectRatio), whatever the value of aspectRatio.HasValue. It returns false when PtMpkUserControll.GetTryComponent finds no component under the display item's RegisterKey. The definition that stays probably has no default for the second parameter, so I delete this copy and make every call site pass null explicitly. That covers OperationAutoCrop in this file, the loop over DisplayItems in another partial, and the component that sets up the cropper after image initialisation. I still need to check that the remaining definition keeps the false-when-missing contract, because OperationAutoCrop relies on that to return early.

OperationEffect currently casts DialogService to PtMpkDialogService, opens the effect dialog with the content from the DialogParameters<Effect>, and on a true result sets Effect and calls RefreshUiEvent. An OperationEffect(effect, displayItem) overload with the arguments swapped probably exists elsewhere. Rather than keep two dialog flows that can drift apart, I make this method await that overload. The public signature stays the same for the page code that calls it. I need to confirm that the overload still shows the dialog, assigns Effect and refreshes the display on confirmation, and that it handles a null DialogParameters no worse than the cast here did.

The remaining compile errors come from renamed symbols. IsEditOptionTextEnabled compares ProductItem.CustomTextOption against ProductCustomTextOption.TextNoAllow, and the enum is now CustomTextOption with a NotAllowed member. IsEditOptionBorderEnabled compares ShopProduct.BorderMode against BorderOptions.NoBorder, which becomes BorderMode.NoBorder. Inside this class, the name BorderMode is also the name of a property on ShopProduct, so I need to check that BorderMode.NoBorder resolves to the enum type and not to a member of the same name. GetAspectRatio now takes a CropInfo, and I pass the item's own CropInfo in the rotate path and in both reset branches of the crop handling.

There are edge cases. OperationAutoCrop accepts a null displayItem, and its guards must stay as they are. When there is no cropper, auto crop still calls TryCreateCropper and returns if that fails. The print page loses its bulk auto-crop handler, and its markup or callers probably need a look so nothing still binds to it.

To test this, the project first has to compile with exactly one definition of each of these operations. Then I would check the following. The text option is enabled only in AdvanceEditor when the product allows custom text. The border option is disabled for products with NoBorder. Custom crop applies the chosen ratio and updates the crop size. TryCreateCropper returns false with no registered component and true otherwise. Cancelling the effect dialog leaves Effect unchanged, and confirming it applies the effect and refreshes the display.